AnimatorUtil exposes several meaningless short aliases next to its readable methods. These are kmu for the animator, dqz, dra and dre for the Play overloads, drc for the current state name, drh for a state's length and drb for setting speed. Callers across minions, heroes, monsters, behaviour-tree actions and decorations use these opaque names, so anyone reading the code cannot tell what it does without opening the helper. The codebase should go through the descriptive members only, the unclear aliases should be gone, and behaviour must stay exactly the same.

AnimatorUtil wraps a Unity Animator. It tracks currentState and offers Play(state), Play(state, layer, normalizedTime) and Play(state, onEnd, restart). It also has GetCurrentStateName, GetFloat, which returns the length of layer 0's current state info, and SetSpeed(speed, onlyIfDifferent). Around these sit many one-line forwarding aliases. Most have guessable names like play, PlayOnce and GetNowState. A few do not: kmu, dqz, dra, dre, drc, drh and drb. Their meaning is unclear, and callers such as MinionManager, BTBossFlowerAttack, BTLevelup and the hero state classes depend on them. That is the readability problem.

I'll delete just those seven and rewrite each call site to the member it forwards to. kmu becomes animator, dqz becomes the single-argument Play, and dra becomes the layer/time Play. dre becomes the callback Play, drc becomes GetCurrentStateName, drh becomes GetFloat and drb becomes SetSpeed. Each alias only forwards, so runtime behaviour should not change. I'm leaving the other descriptive aliases in place. Trimming them too would be a wider cleanup with more callers to chase, and they don't hurt readability the way the opaque ones do.

One detail to watch: dre declared restart with a default of true, and the explicit Play(state, onEnd, restart) overload's signature isn't visible here. The callers I know of, including MinionManager's death and born calls, BTLevelup and BTBossFlowerAttack, already pass true explicitly, so they map cleanly. Any caller that relied on the default would fail to compile, or would need true added if Play has no default. I need to search the whole project for every remaining use of these seven names, not just the files I've looked at. That includes MonsterManager and HeroManager users, DecorateController, and anything reaching kmu through a different field name. I also need to check that no reflection, string-based lookups or animation events refer to the old method names, since a compile won't catch those.

Testing is mostly a compile check, plus a behavioural sanity pass. Playing a state should still update GetCurrentStateName. The callback Play should still fire onEnd for death and born sequences. SetSpeed with onlyIfDifferent set to false should still always assign the speed. A test that spawns a minion, triggers an attack and checks both the reported state name and the animator speed would lock in the equivalence.